The Record Type-1 character-type summary result still uses the old result vocabulary: a WARN level with a PASS outcome. The rest of the validation code is moving to a new level and result scheme. This summary should be reported in that same scheme, so it matches the other checks and still compiles once the old names are gone.

The method that builds the character-type description for Record Type-1 always returns a Result at eLevel.WARN with eResult.PASS. Its description says that assertions are run on all Type-1 data and that the individual tests decide the outcome. The shared enumerations are being renamed: PASS becomes Ok, failures become Error, and WARN, INFO, CONDITIONAL and LOW are replaced by numbered levels. The neighbouring printable-ASCII check, which was WARN before, now uses eLevel.L2. I map this WARN result to L2 in the same way so it keeps the same relative severity.

I only retarget the names. The test name, the description and the always-passing outcome stay the same. I also add the Xml_Information and Xml_Namespace aliases at the top of the file, as the sibling files do, probably to avoid ambiguous type references. A test should assert that this summary returns level L2 with result Ok.